Switch and on/off checklist controls do not show answers that were already saved when those answers come back from JSON. A stored "on" or "tick" should appear as on or ticked when the form opens, and toggling should continue from there. Today the controls only behave when they start from a fresh, empty answer, so reopened or server-loaded checklists show the wrong state or fail.

When Newtonsoft deserialises a `VCAnswer`, `Response` is an `object` holding a long or a JSON token, not a boxed int. `VCSwitchControl` sets `IsToggled` with `(int)Answer.Response == 1`. Unboxing a boxed long to int throws, so a loaded switch answer probably fails as soon as the control is built. `VCOnOffControl` switches directly on `mAnswer.Response` with int cases. A non-int value therefore probably matches none of the cases and leaves the image wrong. The current tests start from `new VCAnswer()`, so they never reach this path. I will read the value through `ToString()` and `int.TryParse` in both controls. That works whether the value is a long, a token, a string or a plain int, where a direct cast would need to know the exact runtime type. The null check in the switch stays in front of the parse.

I will change both tests to build their answer by deserialising `{"Response":1}`. Each test then asserts the initial screen before any interaction: "switch: on" for the switch and "Tick.png" for the on/off control. For the switch, typing off gives 2 and typing back on gives 1. For the on/off control, three taps from 1 should give 2, then 0, then 1 again. Together these cover the full cycle starting from a loaded value.